Command handlers report outcomes through a mix of near-duplicate return code names: EFailed, Fail, FAILED, NOT_OK and CommandFailed for failure, ESuccess and SUCCESS for success, CANCEL and CommandCancelled for cancellation. Code comparing results can miss each other's values. Each outcome should have one consistent name across the UI services.

In this export service, the handler treats any return code other than CommandReturnCodes.EException as success. The method falls through to return a result built with EFailed. Elsewhere the same kind of failure goes by Fail, FAILED, NOT_OK or CommandFailed, and cancellation by CANCEL or CommandCancelled. That invites mismatches. The new-server-interface dialog, for instance, checks for Fail to decide whether to delete the freshly added object, so a Failed from another path would slip past it. I settle on Exception, Failed and Cancel. For success I follow what the neighbouring connect code moves to, SUCCESS, alongside the existing Ok and NoError.

Here I only swap EException for Exception and EFailed for Failed. The logic stays as it is: anything except Exception, including Failed, still counts as a successful export. Every other use of the old names across the project has to move too, or the build breaks. Any place that maps these codes to numbers probably needs a look to confirm the values are unchanged. A test should pin down that an Exception result takes the failure branch and that the method's final result carries Failed.